The cheque list form no longer compiles against the current cheque status enumeration in PacketParser.Entities. The switch that configures grid columns per status, and the default status set when the form loads, still refer to old member names for the returned, spent/paid-out, cashed and on-hand states. The code needs to refer to the enumeration as it now stands. Column headers and visibility for each status should behave as before, and the form should still open on on-hand cheques, so users see the same grid.

The form switches on `_st` to decide which grid columns appear. For the returned status it shows `dgCheckM_DateBargashtORVosol` headed "ت برگشت". For the paid-out status it shows `dgCheckMPlace` headed "گیرنده". For cashed it shows the same date column headed "ت وصول". For on-hand it shows the place column headed "صندوق پذیرنده". At load, `StatusCheckM` defaults to the on-hand state. All of these use names like `BargashtShode`, `PardakhtShode`, `Vosool` and `MojoodDarDast`, and those names no longer match the enumeration's members.

I'll map each one by meaning: `BargashtShode` becomes `bargashti`, `PardakhtShode` becomes `kharjshode`, `Vosool` becomes `vosolshode`, and `MojoodDarDast` becomes `Mojod`. The same mapping shows up in related forms. The operation form uses `bargashti`, `kharjshode` and `DarJarian`, and the filter form enables the receiver picker for `kharjshode`. So I'm fairly confident the paid-out case and `kharjshode` correspond. Renaming the references is better than adding aliases to the enum, because the other call sites are already moving to the new names. I'm leaving the bodies of the cases alone, so headers and visibility stay exactly as they are. The other cases between the edited ones probably still compile, but I should check that they don't use stale names too.

One edge case is that the lowercase and mixed-case member names look inconsistent. I'm copying them exactly and not normalising them. A test should open the form and switch through each status. It should check that the right column becomes visible with the expected translated header, and that the initial status is the on-hand member.